When solar collectors drive a sorption chiller directly from their surplus, the solar yield bar chart leaves that heat out. The bar only shows the direct share, the buffer charge and the surplus. So its segments no longer add up to the yield shown on the result tiles (used heat plus surplus). The drive heat the chiller takes from the sun should appear as its own segment in the yield balance, so that the bar and the tiles agree.

Today SolarErtragBilanz in the four-value form takes direct, buffer charge and surplus. If the buffer charge is not positive it falls back to the simpler two-segment form with direct and surplus only. Heat that goes into the sorption drive is counted in the collectors' heat production but has no segment. The bar's total therefore falls short of WaermeproduktionMwh plus UeberschussMwh whenever a sorption machine is fed from the collectors. That is the case in the coupled path without a buffer.

I'm adding an optional antrieb parameter, defaulting to 0, so existing callers are unaffected. The segment sits between buffer charge and surplus, using AntriebSorptionName(s) and ROLLE_ANTRIEB_SORPTION for label and colour. The early fallback must now trigger only when both the buffer charge and the drive are not positive. Otherwise a drive without a buffer would be dropped again. The caller in the image dispatch computes the drive as a remainder: production minus direct minus buffer charge. Direct and buffer charge are stored rounded to two places, so it counts only above 0.01 MWh. That keeps rounding noise from producing a sliver segment. Reading Tab_ErgebnisSorptionAntrieb instead would need per-source aggregation, while the remainder matches the tile definition by construction.

A test should build collectors without a buffer that drive the sorption machine. It should then check three values: the bar has three values, they sum to production plus surplus, and the middle one matches the stored drive heat within 0.01. The zero-valued buffer segment is probably filtered out by the bar renderer, which is worth confirming.